The colorimetrics data engine has variable names that mislead readers. The variable holding the standard measurement is called "first" even though it is taken with LastOrDefault over the standard entries. The deserialized DynamicColumns string is just "list". In the monitor-wavelength export loop, the wavelength is "t" and the extracted value is "a260val", though any non-zero wavelength is read, not only 260 nm. I want these renamed to say what they hold, with no change in behaviour or output. The same DynamicColumns and wavelength-loop names appear in the nucleic acid engine and should change there too.

The colorimetrics calculation reads WorkflowArgs from the BlobDictionary of the last measurement. It fills MonitorDataList from DynamicColumns and then picks a standard measurement with _colorimetricsDataList.Where(x => x.IsStandard).LastOrDefault(). That object is stored in firstStandardMeasurement. It supplies QuantResults to GetColorimetricsAnalysisResult and decides whether the Custom curve branch runs. The name says "first" while the query takes the last standard. Anyone trying to understand which standard drives the curve will be misled. They may even "fix" the query to FirstOrDefault, which would change results. The honest thing is to rename the variable to lastStandardMeasurement and keep LastOrDefault exactly as it is. Whether the last standard is the right one to use is a separate question, and this work doesn't settle it.

The export loop over dataInfo.Wavelength has the same problem. It calls VectorTools.ExtractElement(vector, t, out a260val) for each non-zero wavelength on a sample and appends it formatted F3. The a260val name probably comes from nucleic-acid code where 260 nm matters. Here it is whatever wavelength the user configured, so absorbance is the accurate name, and wavelength replaces t. The DynamicColumns local "list" becomes dynamicColumns. None of these changes touches a condition or a format string. The wavelength != 0 && dataInfo.IsSample check and the F3 formatting stay as they are, and so does the else branch.

The nucleic acid engine has the same DynamicColumns block and the same wavelength loop, with identical names. I'll rename them there in the same way so the two engines read alike. In that file the condition is only wavelength != 0, with no IsSample check. I leave that difference alone because behaviour isn't in scope. I should check that no other references to the old local names remain in either method. They are locals, so a compile will catch any I miss. Because nothing is public, no callers outside these methods are affected.

Since this is a pure rename, a test should pin down that output is byte-for-byte unchanged. That means the same blob text for a run with MonitorWavelength enabled and several wavelengths, including a zero entry and a non-sample row. It also means the same standard curve results when more than one standard measurement exists, which confirms the last standard is still the one used.